GetSecurityDate returns the wrong extended-warranty date whenever a device's product carries a material warranty period. The material's LimitedTime should be added to the buy date before the extension is applied. Right now that period is silently dropped, so customers see dates that are too early.

In the GetSecurityDate handler, the base warranty length comes from a lookup on sms_material: select LimitedTime where MaterialCode equals DeviceNo. A device number is not a material code, so the lookup almost never matches. The `?? 0` fallback then makes it zero, and v_BuyDate stays equal to the raw buy date. The lookup should use deviceinfo.ProductCode, the material the device was sold as. Fixing the key is the smallest correct change. I don't want to move the fallback or change how the period is added. The existing D1 case has no material row, so it should still get 0 and keep its current expected date.

The test should add a material 'P1' with LimitedTime 400 and a device 'D2' with ProductCode 'P1', bought on the same `bought` date. It should assert that the returned date is bought plus 400 plus 730 days. This pins down that the product code, not the device number, drives the lookup. I'll keep the CARD1 setup so the extension stays at 730 days.